The stock-quantity report screen (MojudiTedadiViewModel) has no constructor, so nothing takes in its services, creates its collections, or sets up its commands. The view cannot be resolved or used: filtering, printing and summaries do nothing. It needs to come up ready, with its dependencies injected and its lists and commands working.

The class declares fields such as dialogService, warehouseService, productService, mojudiService and floatService, along with collections like allProducts, Variables, Warehouses, MainCats, SubCats, ProductResults, GroupResults and the two selected-category lists. It also exposes FilterCommand, PrintCommand and SetProductSummariesCommand. Without a constructor, none of these get assigned. The collections stay null, which probably means bindings fail or throw. The commands are never wired to Filter, Print and SetProductSummaries. Category-selection changes never reach SelectedCats_CollectionChanged or SelectedSubCats_CollectionChanged.

I am adding an injected constructor, the same pattern SendCounterDViewModel follows, so the container supplies the five services. I create every collection before subscribing to the two CollectionChanged events, because subscribing earlier would hit null. Lazy initialization would only spread null checks through the class. A test should resolve the view model with mocked services. It should check that each collection is non-null and each command is set, and that adding to SelectedMainCats or SelectedSubCats triggers the matching handler.